The cell class in the IDRSNET document model is hard to read. Its constructor, its assignment routine and its Equals method use throwaway names like er, n, b, er1, er2, cell, lhs and line2. In Equals, the name lhs actually holds the other cell's line, and line2 holds this cell's own line, so the comparison reads backwards. I want these locals renamed so each name says what it holds, matching the wording in the line and paragraph-style classes. Nothing about how cells are built, copied or compared should change.

Right now the cell constructor walks argLines with an enumerator named er. It counts entries in n while copying each one into m_xLines, then stores n in m_iLineCount. The assignment path copies argCellToAssign.m_xLines the same way, again through er. Equals casts argOther to a local called cell and folds the scalar comparisons into a Boolean b: line count, first column, column span, first row, row span, cell style and coordinates. Only when b holds does it step two enumerators, er1 over its own lines and er2 over the other cell's. It leaves the loop as soon as either MoveNext returns false, and otherwise keeps going while b stays true.

Nothing here is broken. The problem is that the names hide intent, and the worst case is inside the Equals loop. The local lhs is filled from er2, so it is the other cell's line. The local line2 is filled from er1, so it is this cell's line. The call is then line2.Equals(lhs). Anyone reading it has to trace both enumerators to work out which side is which, and that is exactly where a future edit could swap the operands by accident. So I'll use ownLines and otherLines for the enumerators, ownLine and otherLine for their current items, otherCell for the cast argument, and isEqual for the running result. In the constructor, lineEnumerator and lineCount say plainly what they track, and the assignment path gets lineEnumerator too.

I'm keeping the do/while with manual MoveNext rather than rewriting it as a foreach or a sequence-equality helper, even though the code is asking for that. A rewrite would change control flow in a method many callers depend on. The short-circuit order in the break condition is part of current behaviour: if ownLines.MoveNext fails, otherLines is never advanced. I don't want to reason about whether a different loop shape keeps every such detail. Renaming alone carries no behavioural risk and does what the task asks. The enumerators are still declared with var, so their types stay exactly as they are now.

The edge cases are the ones the code already handles, and they must come out identical. An empty argLines gives a line count of zero and an empty list. A null or differently typed argOther returns false. Cells whose scalar fields differ return false without walking any lines. Cells with equal counts compare line by line, using this cell's line as the receiver, and stop at the first mismatch. Keeping ownLine.Equals(otherLine) preserves the receiver that line2.Equals(lhs) used.

The same clean-up belongs in the sibling classes so the vocabulary matches. In the line class that means wordEnumerator and wordCount, ownWords and otherWords, and otherLine in Equals. In the paragraph style it means tabulationEnumerator, tabulationCount and otherStyle. The geometrical shape's colour field should become m_objShapeColor. Any other references to these locals or that field across the project still need a look so nothing is left half-renamed, though the locals can't escape their methods.

A test should pin down that behaviour is untouched. Two cells built from equal line sequences and equal style, rect and spans compare equal. Changing any single scalar field, or one line in the sequence, makes them unequal. Comparing against null or another type returns false. A cell built from a given sequence reports that sequence's length as its line count. Copying a cell through the assignment routine gives a cell equal to the source.